The settings tests carry their own private helper for making a scratch temporary directory. A new set of data-file tests needs the same thing. Both test classes should share one helper so the behaviour stays consistent and is not duplicated across test files.

Right now this test class has a private static NewTempDirectory. It combines Path.GetTempPath with Path.GetRandomFileName, creates the directory, and returns the path. Two tests use it: SettingsSavedByConfigManagerAreReadBackAfterReset and MissingOrUnreadableSettingsFileGivesDefaultsWithFolders. The new DataFileTests class needs the same thing for its field initializer. Copying the method there would give two copies that could drift apart. So I am moving it into TestData, the internal static helper class both test classes already live beside, and making it public static. This class then calls TestData.NewTempDirectory and drops its private copy.

The behaviour stays identical: one random subdirectory under the temp path, created before it is returned. Cleanup remains the caller's job. The existing try blocks here presumably still handle their own directories.

No new assertions are needed. The two settings tests should pass unchanged, and they show the shared helper works. The data-file tests use the same helper for their saved files.